The BraleZo credit-card plug-in has three faults that show up under the real kiosk host. First, if the host calls Shutdown while a debit is still running, the host's thread hangs and never returns. Second, when a transaction fails with an exception, the error dialog is raised from the worker thread rather than from the host's thread. Third, the accepted card list is returned as an ArrayList, which does not reach a COM host as a usable array. Also, reloading a dialog message that was built from fixed text fails. Every one of these paths should work, and each should be covered by a test.

Today, Shutdown sets mb_ShuttingDown, clears the queue and then blocks on mk_Idle.WaitOne(). The running transaction delivers its result through mk_Control.Invoke to the host's thread, which is the thread blocked in Shutdown, so the two wait on each other. The existing comment already admits this. The failure path in the transaction worker is different: it calls TransactionComplete directly on the worker thread. Gateway results are marshalled to the main thread, but a failure shows its dialog from the wrong thread. CreditCards builds an ArrayList and returns it as is. A COM host expects a safearray, and an ArrayList does not arrive as one. Finally, ReloadStrings always reaches mk_SiteKiosk.SiteSkin, but an instance built from fixed text and title probably has no mk_SiteKiosk, so Reload fails.

For Shutdown, I could drop the Invoke and complete on the worker. That would break the rule that results are handled on the host's thread, so instead I'll keep the wait and pump messages during it: a loop that waits on mk_Idle with a 50 ms timeout and calls Application.DoEvents each time round. The pending Invoke can then run, Set gets called, and CleanUp follows. For the failure path I'll add a TransactionCompleteDelegate, marked ComVisible(false) like EndTransactionDelegate, and Invoke TransactionComplete with the same arguments as today, including -1. BeginNextTransaction still follows it. CreditCards will return kList.ToArray(typeof(e_CreditCardType)). ReloadStrings will return early when mb_UseStringTable is false.

Changing the return type has knock-on effects. The console host casts CreditCards to ArrayList, so it has to cast to e_CreditCardType[] and import CreditCardLib instead of System.Collections. The plug-in tests cast the same way and need the same update, using Length instead of Count and comparing typed arrays.

The tests should pin down each fault. The shutdown test runs the whole host side on a background thread: start, debit 5, Shutdown. It asserts that the thread joins within 20 seconds and that the SiteCash balance is 5, which proves the result was handled and not lost. In the failing-debit test, I'll sleep briefly after the debits and assert that no dialog is shown yet, because the failure now waits for the host's message loop. Pump then brings the dialog count to 2. The dialog-message test creates k_DialogMessage by reflection with "text" and "title", calls Reload and checks that Text is unchanged.